The tests have no short way to check that a state or timer lasts the right length. Each new test for a survivor, such as the Chef, has to convert seconds into step counts by hand and write out its own tolerance. Each also has to fetch the SkillLocator by itself. I want a common, tolerant check for how many steps a duration takes, and a quick way to reach a body's skill slots, so that timing tests stay short and consistent.

The shared test base already has StepsUntil, Records and Near. So a test can count the steps until something happens, but it still has to turn the expected duration into steps itself. The Chef tests check, for example, that a cleaver appears after 0.45/2/2 seconds and that Sear fires after 0.5/2. An exact step count would break as soon as the first step or a rounding quirk changes. So I'll add AssertTakes(seconds, steps). It computes ceil(seconds*60) and accepts anything from one step under to two steps over. The slack covers the step that starts the state and the one where the effect gets recorded.

I'll also add a Slots(body) helper that returns the SkillLocator, since the Chef tests reach for primary, secondary and special a lot. Both are protected static, like the other helpers. The tests that use them are the real check: the cleaver's timing, Sear's timing and the boosted Dice path.